Lots with more than one RPS are sent to the prefecture as broken XML. In the default layout (3) and in layout 2, the closing tags of the list and of the document are written once per RPS. Every note also takes its city and service municipality from the first RPS. Layout 2 sends fixed CEPs instead of the real addresses. Beyond the multi-RPS case, a reply with no note number crashes the send, a cancellation reply in an unexpected format leaves no answer at all, and stored lot and RPS lookups lose their first field. Multi-RPS lots and these replies must work.

The layout 3 builder, which writes the tns: elements, opens ListaRps inside the per-RPS loop. It also closes both ListaRps and EnviarLoteRpsEnvio at the end of each iteration. With one RPS that looks right. With two, the output has two ListaRps blocks and the root element closes before the second note. The nfe builder for layout 2 has the same fault, because it appends the closing nfe tag inside its loop. The fix is to open the list once before the loop, emit only the Rps or notaFiscal element per iteration, and close the list and root after the loop. I am keeping the loop structure and only moving the wrappers out. Building each RPS as a separate document and stitching them together would mean more churn for no gain.

Once more than one RPS passes through, several places that index with 0 inside or before the loop become wrong. The layout 3 code reads the service municipality from ListaRps[0], and that value decides whether the prestador's municipality is used. The tomador's city uses chaveEnviaNomeCidade instead of that RPS's complement. In layout 2, nomeMunicipioPrestador is computed once from ComplementoRps[0], even though it actually holds the tomador's city. All of these should use index i, and the name lookup moves inside the loop. The return structure built further down sets NaturezaOperacao by comparing codigoMunicipioServico, which is probably a lot-wide value. It should compare the current RPS's own Servico.CodigoMunicipio. Layout 2 also has hard-coded CEPs for the prestador and tomador, which are clearly leftover test values. Those should come from the Endereco data. One thing to note: the CEP line is written unconditionally, so a null Cep produces an empty element rather than being skipped. The existing guard on the cidade line stays as it is.

The two readers that parse a stored record split it on dots. They then assign the first part back into dado, which is the raw string they just split, instead of into resultado. So the first field never reaches the caller. Assigning it to resultado fixes that.

In the send response handler, the code reads the numeroNota node list with nodeNumeroNfse[0].InnerText in two GravaArquivo calls. This happens before the later check on Count > 0. If the prefecture returns a verification code without a note number, this throws. I will pass an empty string when the list is empty, so both keys are still recorded. The existing check below keeps handling the number itself.

For cancellation, the branch that builds CancelarNfseResposta only runs when its condition holds. Otherwise resposta is left unassigned and the caller gets nothing useful. I will add an else branch that returns a proper CancelarNfseResposta with a ListaMensagemRetorno. It carries code 79 and a message saying the prefecture's reply did not match the expected cancellation format, so the client sees an error instead of silence.

A test should emit a lot of two RPS in both the default layout and layout 2. The second RPS needs a distinct number and its own ComplementoRps entry. The test should assert that the sent XML contains exactly two Rps or notaFiscal elements. It should find exactly one ListaRps in layout 3 and none in layout 2. It should also check that the stored lot record starts with the protocol followed by a dot, which exercises the reader fix. Per-RPS municipality and CEP values would be worth pinning down too, if the fixture data lets the two RPS differ.